The low-code options form class does not build. Several statements that set the mobile screen size and screen height attributes on the insert button and the grid's item buttons are written in a form the C# compiler rejects. The file also imports an `Adv` namespace that it probably does not need. The sibling form classes have the same problems. I want the form definition to compile cleanly while keeping its current layout: mobile display, and 0.8 for both screen size and screen height on each button.

In `FormLowCodeOptions`, the page builds an insert button and then grid buttons held in `tmp__22`, including a "Delete" button. Each one gets `ItemAttribute.Display` set to `Ultra_Type.Mobile`, which is a plain statement. The `ScreenSize` and `ScreenHeightSize` calls, however, are each wrapped in an outer pair of parentheses. C# does not allow a parenthesized expression as a statement, so every one of those lines is a compile error, even though the call inside is fine. The fix is to remove only the outer parentheses and keep the call, its arguments and the `(double)0.8` values as they are.

I considered rewriting these as a fluent chain or a helper that sets both sizes. That would change more than the build needs and would make this file differ from its siblings. The file also has `using Adv;`. It is probably unused or does not resolve. Nothing in these methods appears to need it, since `AdvObjectItem` and `ComponentType` presumably come from `Ultra`, though that still needs a check when I build. Parenthesized assignments such as `(tmp__22.Data) = (...)` are legal and can stay.

The same pattern appears in the other low-code form classes, including Settings, Rules, Parameters and Items. They need the identical edit, with their existing values kept. A check should pin down two things: the project builds, and each button still carries the same display, screen size and height attributes as before.